Two faults in the configuration view. When the server service address is malformed, testing the connection fails outside the error handling that should report it, and the progress dialog may stay open. When saving, closing the window can fail because it happens off the UI thread. Both should behave cleanly.

In the server service test, the progress dialog is awaited with ConfigureAwait(false), so the code after it runs on a thread-pool thread. The very first thing after that is new Uri(this.uriServerService).Host, which sits before the try. If the stored address is not a valid URI, the constructor throws before the try's handling and cleanup are reached. I think the neatest fix is to move the host computation to the top of the try, so a bad address goes through the same error path as a failed open. I still need to confirm that host is only used inside the try.

The save method ends by setting window.DialogResult and calling window.Close(). Those are WPF calls that need the UI thread, and this method probably also runs after a ConfigureAwait(false) await. I can marshal just those two calls through window.Dispatcher.Invoke. Restructuring the awaits would also work, but it would put the blocking work back on the UI thread, which the existing comment says is deliberately avoided. A test should show that an invalid address ends in the reported failure with the dialog closed, and that save closes the window with DialogResult true.